When the waveform's peaks are built for a long recording at a low sample rate, each drawn step can span more than one read of the file. Today only the last read's minimum and maximum survive, so loud parts early in a step vanish from the waveform. Every step's peaks should reflect all of its samples.

In the peaks builder, each step reads its samples through a loop over chunks the size of the data buffer. Inside that loop, before scanning each chunk, the code resets the step's minimum to 1 and maximum to -1 for every channel. When a step fits in one chunk that is harmless. When it needs two or more, each reset wipes out what the earlier chunks found, and the step keeps only the extremes of its last chunk. The fix is to move the reset out of the chunk loop so it runs once per step, just before reading begins. I keep the same starting values, which still assume samples lie in [-1, 1].

The test needs steps that span more than one read. I make a 16-bit mono WAV at 1000 Hz sized so that, with twice the primary monitor's width in steps, each step covers two seconds and is read as two one-second chunks. The first half of every 2000 samples is 0.5 and the second half is silent. With the old code every step's maximum would come from the silent chunk. The test checks that there is one maximum per step, read from the odd indices, and that each one is about 0.5.